The list-based selector control (TComLstDef) cannot be used through the shared `IComSelector` contract that the radio-button selector (TComRdoSelect) already honours. Code that fills a selector and reads its selection has to know which concrete control it holds. The list control should be interchangeable with the radio selector for the common operations: adding items in a batch, clearing, counting, and getting or setting the selection by data, index or key. Callers could then be written once against the contract. The contract should require only what both controls can sensibly provide.

TComLstDef already has public members whose names and signatures match the selector contract: Count, AddBegin, AddData, AddEnd, Clear, SelectedData, SelectedIndex and SelectedKey. None of them is bound to Util.IComSelector, so a TComLstDef cannot be passed where that interface is expected. The behaviour is already what the contract needs. AddBegin and AddEnd bracket SuspendLayout/ResumeLayout. Clear empties lstData.Items and m_lstItemList together so their indexes stay aligned. Setting SelectedData to Nothing clears the selection, and a value with no match leaves choosing the first item to the caller. I only need to attach Implements clauses to these members and have the class declare that it implements the interface. I should check the class header for that.

The interface also carries SelectedTitle and AddDataWithToolTip. A plain list box has no natural tooltip-per-item or image overload, and I don't want to invent one just to satisfy the contract. I will narrow the interface to the members both controls share and drop the Implements clauses for SelectedTitle and both AddDataWithToolTip overloads in TComRdoSelect. Those members stay public on the radio control, so direct callers keep working. Any code that reaches them through an IComSelector reference will stop compiling, so I need to search for such uses and switch them to the concrete type.

A test should drive both controls only through IComSelector. It should check that:
- adding items inside AddBegin/AddEnd raises Count accordingly;
- SelectedIndex, SelectedKey and SelectedData round-trip;
- assigning Nothing to SelectedData clears the selection;
- Clear brings Count back to zero.